Asking for a reward's tips opens nothing today. The call only remembers the reward and writes a debug log line, so the player never sees the reward's name, how many they hold or what it is. Boss stage chests also put their equipment straight into the bag instead of waiting to be opened. Both should behave as real windows and rewards.

Right now ShowCommonRewardTips stores the reward in the static LastTipsReward and calls Debug.Log with its type, id and value. The comment on LastTipsReward says the popup belongs to the UI framework and will open from here once that is in the build. It is in the build now, so I can open the EDCommonTipsPopup window through MMUIManager.Instance.OpenWindow and hand it the reward under the key "ThisReward" with MMUIHelper.Hash. With that, LastTipsReward has no purpose, so I drop it. Anything else that reads it still needs a look, probably only test code.

The stage chest is changing too. GetStageChest is going to hand its drops to EDStageChestManager as CommonRewardData of type Equip instead of filling the bag itself. So the reward-granting switch needs a case for CommonRewardType.Equip. It keeps the old rule: call ForceAddEquipToBag(reward.Equip, true) only while hero.IsBagFull is false, and otherwise drop the item quietly, the way the chest loop used to stop. A test should open a reward's tips and check the popup window is open. It should also check that granting an Equip reward adds the item when the bag has room and leaves the bag unchanged when it is full.